Opening a playlists view can go wrong when a playlist snapshot or a playlists-watcher notification arrives while the view is still being built. The update can land before the header edit controls and the error overlay exist, so the first update may fail or be lost. The view should handle an update that arrives immediately and show the right list, notice and error state from the start.

In the constructor, right after CreatePlaylistControl, I create the playlists watcher, whose callback calls UpdateModifiedOverlay, and then call iSnapshotProvider.Bind with UpdateSnapshot. Only after that do I assert the endpoint type, call Header.ShowEditControls, and build iErrorOverlay with iErrorLabel and add it to HeaderContainer. The existing comment already says a snapshot can arrive during Bind, which is why the playlist widget has to exist first. The same reasoning covers the rest of the view. If Bind delivers synchronously, or the watcher fires as soon as it is created, UpdateSnapshot and UpdateModifiedOverlay probably reach into the header edit controls or iErrorOverlay while those are still unset or unparented.

Moving each piece of UI earlier to fit a particular callback would be fragile. I would rather move both subscriptions to the end of UI construction, once the error overlay is attached to the header container. They still come before the line that sets iPlaylists.CurrentEditingView to null. Whether UpdateModifiedOverlay reads that value needs a look, because an early callback would then see the claim left by an earlier view. Teardown order for iWatcherPlaylists should also be checked. A test should use a snapshot provider that calls back inside Bind and a watcher that fires as soon as it is created. It should then build the view and check that there is no exception and that the list, the modified notice and the error overlay show that first update.